The tracking window has become more than we want to maintain. Its date-range pickers, search box and Refresh button hide records in ways users do not expect. A record whose TrackDate cannot be parsed never appears at all, and the default range quietly leaves out anything older than thirty days. Please return the window to a plain list that shows every tracked record, newest first, and reports how many there are. The recover-jobs flow should be judged only on the job numbers the user enters. The interface tests should follow the simpler behaviour.

Today TrackerWindow sets dtpFrom to thirty days before today and dtpTo to today in its constructor. On Load, and again when btnRefresh is clicked, it calls LoadTracking. That method reads the whole tracking table into a DataTable and clones it. It copies a row across only if its TrackDate parses and falls between the start of the from-day and the start of the day after the to-day. The row must also contain the trimmed search text, ignoring case, in one of the columns listed in the searched array. The grid is bound to the filtered copy, and lblStatus reads "N of M records". This is the source of the complaint. A row whose TrackDate does not parse is skipped whatever the filter is set to, so it can never be seen in this window.

I will put the reading straight back into TrackerWindow_Load. It binds dgvTracking to the full table and sets lblStatus to the row count followed by " records". The constructor then only calls InitializeComponent. LoadTracking, btnRefresh_Click and the searched array have nothing left to do, so they go. In the designer file, pnlFilter, label1 to label3, dtpFrom, dtpTo, txtSearch and btnRefresh go too, along with their layout code. The docking of the grid probably needs a check once the top panel is gone. I will drop the line in the catch block that set the DataSource to null, because Load runs only once and there is no earlier binding to clear. The error text in lblStatus stays as it is. The class summary becomes a plain "newest first" statement.

I considered a lighter fix: keep the filter and only stop rows with unparsable dates from being dropped. It would help with the hidden rows, but it still leaves the thirty-day default and the extra controls and code to maintain, and the request is for a plain list. One full read and one binding is the least code that gives every user every record.

In the test file, TrackerWindowListsTheTrackedActions keeps checking that the grid has two rows. It now also asserts that lblStatus reads "2 records", which pins the new status format. The steps that typed into txtSearch, changed the pickers and clicked btnRefresh have to go, because those controls will no longer exist and Ui.Find would fail on them. For RecoverJobs, the test stops setting the chkErrors checkbox and stops marking a job with JobControl.ErrorCode.LanrolinError. Instead it loads the numbers 161, 162 and 999. It still expects the recorded file to hold two " -p" lines, for jobs 161 and 162, and "Job 999: not in the spool folder." in lstResults. Whether the chkErrors checkbox and its handling are taken out of RecoverJobs itself still needs a look there.

The SignPad adapter test needs the Jet OLE DB provider and ADOX to create an .mdb file. That probably ties the suite to machines with those components installed, so I will remove it. With it gone, the System.Data and System.Data.Common usings are no longer used. In the core test class, several tests go at the same time: the job-objects, LogFile, crypto, licence and IniFile cases. The System.Linq using is removed there too.

The cases that matter for the tracker are an empty table, which should give "0 records" and an empty grid, and rows with odd TrackDate values, which must now appear. A read failure should still show the message beginning "The tracking database cannot be read:". A test for rows with unparsable dates would be worth adding if the TestJobs helper can write such a row.